On the connection settings form, clicking the remove label beside a device slot sometimes releases and removes the wrong device, or fails outright. Each slot always removes a fixed position in the device list, but removing one device moves every later device one place earlier. After an earlier removal, a later slot's label no longer matches the device it sits beside. Removing a device from any slot, in any order, should release and remove exactly the device shown in that slot and leave the others connected. Otherwise users lose a working connection they meant to keep.

Each of the six handlers, Label1_Click through Label6_Click, calls Release on gSettings.DeviceList at a hard-coded index, 0 through 5, and then RemoveAt at the same index. After that it hides and disables its label and clears the matching lblDeviceN. The comment in Label1_Click already says why this breaks: RemoveAt shifts every later entry one position earlier. Take the case where slot 1 is removed first. Slot 2's device now sits at index 0, but Label2_Click still goes to index 1. It either releases a third device's connection or, if the list has become too short, throws an index error.

Each slot has a combo box, cmbDevice1 through cmbDevice6, whose text is a 1-based device number. I plan to take the index from that: CInt(cmbDeviceN.Text) - 1 for both the Release and the RemoveAt in each handler. The form already tracks which device belongs to a slot through that combo, so reading it ties the removal to what the user sees. It avoids keeping a second mapping of slot to list position. I could also find the device by reference or search the list, but nothing in these handlers keeps that reference. The combo number is the value the rest of the form probably already uses.

There are edge cases I need to weigh. CInt throws if a combo's text is empty or not a number, so I should confirm that a remove label is only visible while its slot's combo holds a valid number. Because RemoveAt still shifts later entries, the combo number only stays correct if the other slots' numbers are kept in step with list positions after a removal. I still need to look at how and when the combos are filled and renumbered. The index must also still be within DeviceList's bounds at the moment of the click. The rest of each handler, which hides the label and clears lblDeviceN, keeps working as it does now.

A test should use the device simulator with several units. The Sim helper is gaining a State function that reads each unit's laser in unit order, so a test can see which unit was actually released. The test should remove a device from an early slot first and then from a later slot. It should check that each click affects only the intended unit and that the remaining units stay connected. A case that removes slots in reverse and mixed orders would also guard against index drift.